The program's size rules can't be tested without plugging in real USB keys. The test runner starts the program against whatever drives the machine really has. I want tests that hand the program a fake key of a chosen size and drive letter, with nothing real at risk. They should confirm that keys below 1GB or over 32GB are refused before anything is written to the key.

Today the test helper is a static Pridabex.Run. It starts PRIDABEX.exe under mono, feeds it the given standard input, and returns the exit code with stdout and stderr joined. It sets no working directory and no environment, so a run that names a drive letter reaches whatever that letter means on the host. That rules out any test that gets far enough to write.

I'm turning the helper into a disposable UsbKeys instance. It owns a fresh temporary folder made with Directory.CreateTempSubdirectory and deletes that folder recursively on Dispose. Run keeps its signature but now starts the program in that folder and passes the folder in a USB_KEYS environment variable. Attach(letter, size) creates letter.img there and sets its length with SetLength, so the image reads back as zeros. On most file systems it should also be sparse, which makes a 32GB image cheap. I prefer an instance over keeping a static runner with extra parameters because each test then gets its own isolated folder and cleanup comes from `using`.

The program still has to resolve a drive letter to an image in USB_KEYS, and that needs its own change. Existing callers of Pridabex.Run need moving to UsbKeys. The new test pins down exit code 4 and each refusal message, for 512MB and for exactly 32GB. It also checks that the image's first 512-byte sector is still all zero.